The studio's code is hard to read in places. Several doc comments say "settlings" where they mean "settings": for studios, lighting looks, lamp strength, the key light's look, the keys list and the fine settings. Some names also tell the reader nothing. The method that plays a shutter sound is called `Recorded`. Other files use locals such as `l`, `called`, `of`, `w2` and `backup`. I'd like the wording corrected and these names changed to say what they hold or do, so the code explains itself. Nothing the player sees or hears should change.

The doc comments in this file describe studios, lighting looks, `LampTimes`, `LightLook`, `Keys` and the `Fine` block in terms of "settlings". That is a misspelling of "settings", and it appears six times. It makes the comments read as if they refer to some other concept. The fix is a straight word swap in each comment. The summaries are otherwise correct, so I leave them alone, and none of these comments feed into strings the player sees.

The bigger readability problem is `Recorded(string name)`. Its summary says it plays one shutter clip once the clip is loaded, through a sound source made on first use. The name suggests something that records, or a past-tense flag. `Click` calls it inside a try block and sets `shutterGone` if it throws, and anyone reading `Click` has to jump to the method to learn it just plays a sound. I'm renaming it `PlayClip`, which says what it does. A shorter name like `Play` is possible, but it would blur with Unity's `AudioSource.Play`, which the method probably calls on its source. The method has no access modifier, so it is private to the class. That means renaming every use inside this class is enough. I still need to search the class for other references, such as a delegate or a load callback that names it. The callback comment notes it may run after the component is destroyed, and I keep that null handling exactly as it is.

The same pass covers other files, where short or misleading locals get descriptive names. `l` becomes `cam`, `hit` becomes `hitCount`, `backup` becomes `backObject`, `called` becomes `toAxis`, `of` becomes `parts`, and `w2` becomes `worldToCamera`. A few single-use temporaries get inlined. The comment that uses `called` in a worked example has to follow the rename. In the hiding loop, the `mm` local goes away in favour of `m`. That only compiles if `m` is already in scope and holds the same material, so I need to check what `m` is before relying on it.

None of this may change behaviour. Renaming a private method and locals is purely at compile time. Comment edits are inert. The inlined expressions compute the same values as before, whether that is the reflected position, the enumerated renderers or the group count.

For checking, the build has to succeed, which catches any missed `Recorded` reference. A manual shot in each studio should still play a random shutter clip. After a failed load it should go silent through `shutterGone` as before. A search for "settlings" across the project should come back empty.